The friends page still calls the profile's card-index accessor by its old, misspelled name, which no longer matches the profile class. The page should keep building the friend's unlocked-card list in both the collapsed and the expanded view, so it compiles and shows the same cards.

The friends page reads the friend's unlocked-card indices in two places. The collapsed view clears the existing children under `cardsParent`, fetches the list, and only builds cards if `Count > 0`. The expanded view fetches the list again and appends items from `profileItem2.maxShownItems` up to `Count`. Both calls use `GetIndicesOfCollectedOrExchanggedCardsFromFriend`. The profile accessors are being renamed across the project, so this file has to call the new accessor in both places.

I'm updating both call sites together. The expanded view starts at `maxShownItems` on the assumption that the collapsed view read the same list. If the two ever read different sources, cards would repeat or go missing. I'd rather not keep a forwarding alias under the old misspelled name, because that leaves two names for one thing. I'm assuming the renamed method returns the same ordered list, but that still needs a look. A test should check an empty list, a list shorter than `maxShownItems`, and a longer one, and confirm the two views together show each card exactly once.